The service test fixture's mobile print mailbox holds only one mail, from alice, whose subject is her login. So the tests never cover a sender whose subject is not a login. That sender should still be recognised by their email address. The fake web application also accepts any authentication request that mentions "alice" anywhere, so it cannot tell whether the service sent the right credential under the right name. Since the credential types are being renamed, the fixture should check the names the web application actually binds (Login, Email). It should also give the tests a second sender who can only be found by email.

Today the fixture starts the service against a POP3 test server holding a single mail from alice. The fake web application's api/authentication answer returns Alice (Id 7) whenever the request body contains the quoted string alice, and null otherwise. That check is loose. It would pass whatever field name the service used, so a renamed or wrong credential key would go unnoticed. The credential types are being renamed across the project (Username becomes Login, Mail becomes Email, and so on), and the web application binds the credential's name from the request. The fake should therefore match on the exact pair, "Login":"alice", rather than on the bare value.

I want a second mail in the mailbox from Bob Brown at bob@example.com, with the subject "Minutes", which is no one's login. It is a plain-text message, unlike alice's multipart one, so the mailbox covers both shapes. The Pop3Sink already takes the mails as arguments, so I pass both. In the authentication case I first test for "Login":"alice" and return Alice. Failing that, I test for "Email":"bob@example.com" and return Bob (Id 8, with credential value bob). Anything else still gets null. The service probably tries the subject as a login first and falls back to the sender's address. If so, a Login lookup for "Minutes" falls through to null, and only the Email lookup resolves Bob. That is exactly the path the fixture should force. I update the summary comment so readers know what each mail is for.

Tests built on this fixture should pin down two things. Alice's mail is attributed to user 7 through a Login lookup. Bob's mail is attributed to user 8 only through an Email lookup. Any test that counted mails or jobs for a single message still needs a look, since the mailbox now holds two.